Code that needs the active Revit document reaches it in several ways: DialogResultProvider.Document, DialogResultProvider.ActiveDocument, DialogResultProvider.DefaultValue.ActiveUIDocument, and an unclearly named member. Because of this, it is hard to tell whether spool generation, sheet listing and sheet writing all use the same document. They should all read it from one clearly named source, so that they reliably act on the same model.

In this file, GetViewSheets builds its collector from DialogResultProvider.Document. The same property feeds the assemblies passed to GeneratorStepRunner.GetAssemblies, and it also feeds the UIDocument passed to SheetWriter.Write when updateSheets is set. Other parts of the add-in use DialogResultProvider.ActiveDocument for the same purpose. One place instead takes DialogResultProvider.DefaultValue.ActiveUIDocument, and another uses a member whose name is unclear. I want every caller to go through AddinContext.ActiveDocument, and through AddinContext.Application where a UI document is needed. I still need to check how Document and ActiveDocument are backed on DialogResultProvider, since they may not always resolve to the same document.

I am not adding one more alias on DialogResultProvider, because that would leave the mix of names in place. The edit in this file is only a substitution at three call sites. It only helps if every other reference moves too, including the spoolingconfig loader and the face collection. Once those are moved, the old members probably have no users, which I should confirm before removing anything. A test should check that assemblies, sheets and the sheet writer all receive the same document instance as AddinContext.ActiveDocument.